The base task class still depends on services from another codebase: the old player manager, the old dungeon manager, the old utility class, the old local save manager and the Excel-generated reward type. It cannot serve as the base for this game's daily and achievement tasks. Every property has a private setter, and the key methods cannot be overridden. Make the class work with this project's current hero, per-hero save storage and common reward data, and let subclasses fill in and extend it. A refreshed value should also count toward completion straight away, not only after a dungeon ends.

Today the class reads task data from `PlayerManager.Instance.GetPlayer()` and resolves properties through `IxdeZoUtils.GetDataByPropertyName`. It saves the time-refresh data with `LocalSaveManager` under a path built from `IxdeZoUtils.GetDataBasePath`. `RefreshData` only records the request with `IxdeZoDungeonManager` and leaves `CurrentValue` untouched. Every property has a private setter. `FinishTask` and `GetData` are not virtual. `ThisTaskCompleteType` is a stored value of its own, so it can drift away from `IsCompleted` and `IsReceived`. Rewards are `RewardInfo` from the ExcelToCSharp namespace. None of this fits the daily and achievement tasks I want to build, which live in this project and use `CommonRewardData`.

The root problem is access. A subclass constructor has to set `ID`, `TargetValue`, `RewardList`, `TaskName` and the rest. An achievement task also changes its target and rewards when it moves to the next stage. So the setters become protected. `FinishTask` and `GetData` become virtual, and so do `TaskSource` and `IsCompleted`, so subclasses can override how they read data and judge completion. `RewardList` becomes a list of `CommonRewardData`. `TaskTypeKey` becomes a `TaskType`, and `Para2` becomes an int. Everything that reads those two properties needs a look, because their types change.

For completion state I want a single source of truth. `IsReceived` becomes a read-only property over the protected `isReceived` field. Only the claim path and save loading write that field. The claim guard checks both `IsCompleted` and `isReceived` before it pays out, so calling it twice cannot grant rewards twice. `ThisTaskCompleteType` becomes computed: Received if claimed, otherwise Complete if completed, otherwise Uncomplete. I could keep a setter on it and update it everywhere the state changes. Deriving it removes that whole class of mismatch, so I prefer that.

`RefreshData(int)` changes meaning. The value comes from outside, for example a tier or a count. I set `CurrentValue` to it and set `IsCompleted` to `CurrentValue >= TargetValue` at once. The alternative is to keep routing through a dungeon manager, but that ties an ordinary progress update to a dungeon ending, which daily and achievement tasks have nothing to do with. The parameterless `GetData` overload now reads from `User.Me.CurHero`. `FinishTask` keeps using the boxed `CurrentValue` as the carrier, as its comment describes. In `GetData`, an unlisted source still leaves `data` null and still passes it to the lookup.

Saving moves to `LocalSaveDataManager.Instance.SaveHeroData`, and loading moves to `LoadHeroData<TaskRefreshTimeData>`. The keys stay the same: the ID is stored under the type's full name, and the data under the ID followed by that name. The data is now stored per hero, so two heroes no longer share it. One edge case stays as it is: the load still builds its key from `TimeRefreshTaskData.GetType()`, so the field must already hold an object before loading. The `IxdeZo.ExcelToCSharp` using goes away, and any callers of the old managers elsewhere need checking.

Tests should pin down these points. `RefreshData` with a value equal to the target marks the task completed, and a value one below does not. `ThisTaskCompleteType` follows the order Received, then Complete, then Uncomplete. Finishing a completed task twice grants the rewards once. A task that is not completed grants nothing. A save followed by a load returns equal time-refresh data for the same hero.